The PDF report always looks for the wkhtmltopdf converter in a fixed subfolder next to the application. On machines where the converter is installed somewhere else, report generation cannot find it. Administrators should be able to name the converter's location in the application's configuration. When nothing is configured, the current bundled location should still be used.

Right now the generator builds `_wkhtmltopdfFullPath` once, after the OS-conditions message, by combining `AppDomain.CurrentDomain.BaseDirectory` with the constant `wkhtmltopdf\wkhtmltopdf.exe`. No other location is possible. A deployment that puts the converter elsewhere, for example a shared install, needs a way to say so without moving files into the application folder. The smallest fitting hook is an appSettings entry read through `ConfigurationManager`, so I add a `System.Configuration` using and a setting-name constant. If the setting is null or empty, I fall back to the existing combined path, so current installs behave exactly as before. I take the configured value as given. I don't resolve it against the base directory, so a relative value stays relative to the process's working directory, which is probably worth noting. I don't check here that the file exists. Whatever runs the converter will surface that, and that handling still needs a look. The project may also need a reference to System.Configuration.

While I'm in the file, the `Resources.MessageBox` using is no longer needed, so I drop it. A test should pin down three cases: with no setting, the path ends in the bundled relative path under the base directory; with an empty setting, the same thing; and with a set value, the path is exactly that value.